When the player's move laps all the way around the board and its last stone lands in one of their own emptied pits, the capture credits the store with too few stones. The facing pit received a stone during the lap, but that stone is left out, so the board and store totals stop adding up. Captures need to take whatever the facing pit actually holds at the moment of capture. Separately, a computer move that ends on the player's row must leave its hand at rest and still let the computer take its next turn after the player moves, instead of stalling.

The capture chain in MangalaControllerV2 runs Rule21, which empties the opposite hole, then Rule22, which moves a count into the store. Rule21 zeroes the facing hole's ButtonCount but never reads it first, so Rule22 works from a forwardHoleCount saved earlier in the move. On an ordinary move that value is still right. On a lap, though, one of the sown stones lands in the facing pit after that snapshot, and the capture undercounts. The simplest fix is to read counts.count into forwardHoleCount in Rule21 just before zeroing it, so the store gets exactly what is taken off the board. Patching Rule22 to add one stone for laps would break on long moves and only hide the stale read. The doc comment should stop calling it a "saved" count.

To test this I'm adding a case to ThePlayersRules with a long pit 4 move from a hand-built board. ThePlayersRules always filled the computer's side with fours, so it gains an optional computers array that replaces that default when given. The case's name starts with "an empty", so the existing check that A3 ends at zero applies as well. The final player row and store pin the lap stone in the capture.

The second worry is a computer move that ends on the player's row. I'm adding a test at difficulty 2 with a board where either legal computer move ends in P0. It checks that P0 gets the stone, waits for computerHand to stop moving, plays pit 1, and then waits for the computer's side to change, which shows the computer moves again. In the scene builder I'm moving playerHand back a little and computerHand forward, probably to keep the two hands apart when one rests over the other's row. That still needs a look against the colliders.